The framework still lives under the old Pellarex.MelneVo namespaces, but the product is now EstroAF. Every namespace and using directive in the WPF layer, including this base grid file, should sit under Pellarex.EstroAF. That way the code, the assemblies and the consumers all agree on one name.

This file declares its type in Pellarex.MelneVo.WPF.Core, which a comment describes as the framework's base grid. It imports Pellarex.MelneVo.HostUtility, Pellarex.MelneVo.Core and Pellarex.MelneVo.Windows. The rename is project-wide. Sibling files such as ESNotificationOptions, ESListBoxItem and RangeConditionExt, and the busy overlay in Pellarex.MelneVo.WPF, are all moving to Pellarex.EstroAF. This file has to move with them. If it stays behind, it either fails to resolve the renamed HostUtility, Core and Windows namespaces, or it lands in a namespace that nothing else uses. The only change here is the prefix. The segment after it stays the same, so types keep their place in the hierarchy and nothing about behaviour changes.

A few things still need a look before this is done. XAML xmlns clr-namespace mappings refer to these namespaces by string, so they probably need the same edit. The same goes for any JSON or type-name strings that are serialized with the full type name, since Newtonsoft is in use here. The check is a clean build plus a search that finds no "MelneVo" left anywhere.